The table wrapper classes in LanvoRo still throw AisException when given the wrong table and call SetAisDefaultValuesIfNull before adding rows. The Ais naming has been retired in favour of Pridalin. Every wrapper should use the Pridalin exception and default-filling helper, so the codebase stays consistent and builds against the renamed API.

Each wrapper constructor, such as the one for md_fields, does an ordinal, case-sensitive check on the table name. On a mismatch it throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and a "Wrong table parameter : {0} !" message. Its add-row method fills null columns through SetAisDefaultValuesIfNull before Table.Rows.Add, so constraints are checked against the completed row. The Ais-named type and extension are being replaced by Pridalin equivalents, and every call site needs to follow. I'm keeping this a pure rename. Adding aliases or a shim would keep two names alive, and this is many small mechanical edits across sibling wrappers.

Behaviour must stay the same. The exception keeps the same constructor arguments and message text. Defaults are still applied before the add, and duplicate-key failures still leave the table unchanged. Comments that mention AisException get updated too. I probably need to search the whole project for leftover Ais references. A test should confirm that a wrongly named table, such as "MD_FIELDS", throws PridalinException with the TECHNICAL type, and that an added row has its defaults filled.